Generating this report fails when the first table of the loaded data has no rows. The paragraph 3 wording reads the Reason value from that table's first row and throws. When there is no data, the report should still be produced, using the standard true-and-correct opinion for paragraph 3.

Paragraph 3 is printed in one of two forms, chosen by two separate checks on this.dst.Tables[0].Rows[0]["Reason"]. A blank Reason gives the true-and-correct opinion, and a non-blank Reason gives the qualification text followed by the reason in upper case. Both checks index Rows[0] directly, so an empty table throws before either form is written. I want to guard on Rows.Count. With no rows, the blank-reason branch should apply, so its condition becomes "Count == 0 or Reason is blank". The qualification branch needs "Count > 0 and Reason is not blank". Short-circuiting keeps Rows[0] from being touched when the table is empty, and the two conditions stay exact complements, so only one paragraph 3 is printed.

An else would make them complementary too. Keeping the existing two-if shape means a smaller change, though. Other reads of Rows[0] elsewhere in the report probably need the same look. A test should check three cases. An empty table should give the standard paragraph with no exception. A blank Reason should keep the standard wording, and a non-blank Reason should keep the qualification wording.